The checker's BatchCheck validates each field with the routine single-field checks, but it never runs the cross-field rules. The header comment even says that special and order are read but not used. A rule file that declares a special check for a field, to run before or after that field's own checks, is therefore ignored here. The import path does enforce those rules, so batch checking should report the same errors the import path does.

Right now BatchCheck loops over CheckerInfo.RuleCheckInfoMapList. For each rule it clears RoutineCheck.ImportErrorInfo, calls SingleCheck on the rule and values[rule.ID], and on failure raises a CheckerEventArgs with the first message. The special rules in SpecialCheck.CheckSpecial need the whole list of rules and values plus an index, because they compare one field against others. The import overload in RoutineCheck already does this, and the logic sits inline in its loop. I could copy that sequence into BatchCheck: the before special check, then SingleCheck, then the after special check only if SingleCheck passes. A copy would drift, though. Instead I'll pull the per-field body out into a public CheckField(ruleList, valueList, i). It adds at most one message and returns false when it does, and the import loop calls it too.

BatchCheck then builds the rule list and the value list in the same order as the rule map, so indices line up. It calls CheckField per index and keeps using ImportErrorInfo[0] with rules[i].ID for the event. A missing key in values still throws, now while the value list is built rather than mid-loop. The header comment needs to describe special and order properly. Tests should cover three cases. A failing before rule must block SingleCheck. A failing after rule must surface only when the standard checks pass. A rule with no order must run both checks.